A swinging hazard whose minimum angle is negative, say -20 to 40, does not swing properly. Unity reports the z rotation between 0 and 360, so -20 reads as 340. The remaining swing distance then comes out wrong, often negative, whenever the swing goes back toward the other limit. The swing should move smoothly between both limits at the configured speed in degrees per second, whatever their sign.

Right now journeyLong is plain subtraction: maxAngle minus eulerAngles.z on the way up, and eulerAngles.z minus minAngle on the way down. The same arithmetic appears in Start and again where the direction flips in the update. eulerAngles.z is always between 0 and 360. So once the swing has reached -20, a return toward 40 gives 40 − 340 = −300 instead of 60. The speed-over-distance timing then breaks. Pure subtraction only worked while both limits were non-negative and below 360.

I'll replace all four subtractions with Mathf.DeltaAngle, putting each subtraction's second operand first so the sign convention does not change. DeltaAngle gives the signed shortest difference, which matches the shortest path the Quaternion interpolation from `from` to `to` probably takes anyway. Normalising eulerAngles.z into −180 to 180 by hand would also work, but it is clumsier and easy to get wrong in one of the four places. One caveat is that a swing wider than 180 degrees would be measured the short way round. That matches how the rotation itself moves, so I accept it.

The hazard test should set minAngle to -20 with maxAngle 40 and speed 20. It should check that the swing reaches 40, then reads 340 at the far end, then sits partway back, near 10, after half that time. That pins down the return leg, the one the old code got wrong.